The player and control scripts are hard to read because several names say nothing about their purpose. A flag is called "tmp", a public method has a "2" suffix, a public property name is cut off, and ray-cast outputs are named as if they were marker positions. The capsule growth while landing also uses a bare literal where the script already has a named size limit. I want these names to describe what each thing does, and the growth to follow that one size value, so the landing and descent code can be maintained safely.

In the wall-probe loop, `RayColl.Ray` is given a string held in `stageTag` and writes its second output into `hitPosMarker`. In `Control`, the other overload, the one without the string, calls its second output `out_normal`, so it is a hit normal, not a marker position. I will call it `hitNormal` in both places and use `hitPos` for the hit point. The "Stage" string is probably a layer name rather than a tag, since `stageLayerName` fits better. I still need to check `RayColl.Ray`'s signature to confirm that before I settle the name. None of this changes behaviour, because the probe loop does not use the second output.

The landing growth sets `sc.radius = progress * 0.5f` and then compares the radius against `EXPANDING_SIZE`. The growth rate and the cap should come from the same constant, so that the cap is reached exactly when progress reaches 1. Multiplying by `EXPANDING_SIZE` does that. If the constant is not 0.5, growth speed changes, and so does the comment's example of 0.6 giving 0.3. I need to check the value and keep that comment accurate. A test should pin down two things: the radius at a given normalized time, and that the capsule stops growing at `EXPANDING_SIZE`.

The public renames have callers elsewhere. `CapsuleColRadius2` becomes `ExpandingCapsuleCollider`, and `LandingAction` in `Control` calls it. `CapsuleRa` becomes `CapsuleRadius`, and its readers still need a look. Inside `Control`, `m_tmpflg` is set once the descent starts and cleared when the animator reaches Wait, so `m_descentFlg` says what it guards. Its uses in `Start`, in the arrival check and in `LandingAction` all change together. The locals `out_hit` and `out_normal` become `hitPos` and `hitNormal` to match the player script. The compiler will catch any caller I miss.